Marking an offset as primary for one well changes other wells too. Every well that shares that offset gets it set as primary and loses the primary flag on its other offsets. Setting a primary offset should affect only the well being edited.

The OffsetsManager is built for a single well, but the method that sets the primary offset reloads well offsets with a predicate matching any WellOffset whose Well has some offset with the chosen offsetID. So every well that references that offset is swept in. Each of those wells then has the chosen offset flagged primary and its other offsets cleared, and the existing comment says as much. The cause is that the manager never keeps the wellId it was constructed with, so the update has nothing to scope by.

I'll store the constructor's wellId in a readonly field and filter the repository query on wo.WellID equal to that id. I prefer that to reusing the in-memory _offsets list because the persisted WellOffset rows are what need updating. The loop body probably stays as it is. A test should use two wells sharing an offset, set primary on one, and check that the other well's primary flags are unchanged.